When a geoid is picked in the geoid selection dialog and OK is pressed, nothing takes effect: heights stay as they were and the labels do not change. Choosing a geoid model should make it active at once, and the first entry should mean ellipsoid heights.

Today datum_form has no handler for ok_btn, so choosing a node in geoid_list and confirming changes nothing on Form1. I want a click handler that reads the selected node. It should ignore a missing selection, and also a top-level group node that has children, because that is a heading rather than a model. A top-level node without children is the ellipsoid entry, so geoid_name becomes "Ellipsoid"; otherwise it is the node's text. Then the handler calls Form1.define_geoid to prepare the model, extracting it or fetching it when it is not bundled, copies the name into dat_name, and refreshes with update_labels.

Doing this on OK instead of later, on CS_form's apply, matters because preparing the model may need a download, and the choice should be ready before the user leaves the dialog. The Projections and Camera dialogs get OK handlers of their own. A test should pick a group's child and the ellipsoid entry, then check geoid_name and dat_name; clicking a bare group should leave them unchanged.